When a recording runs, the area window still covers everything inside its frame, so the video shows the area window's own background instead of whatever actually lies in the area. A window that sits partly under the area does not show in the recording. Once recording starts, the area should be only its coloured frame, with the inside see-through, and it should stay behind other windows under Mono as well as on Windows. A test should prove that the recording shows what lies beneath the area and not the area window.

RecordArea is a borderless form that draws a frame around the selection and calls SendToBack when it is shown, so that the window fitted into the area is what gets captured. The form itself still fills the whole rectangle, though. Anything under the area that is not placed exactly inside it ends up covered by the form's background, and that background is what gets recorded. I want the form to keep its full body while Choosing, because dragging inside it moves the area. Once DrawState leaves Choosing, it should turn into a frame only. A Region that leaves out the inner rectangle does this more cleanly than a transparency key, which depends on the platform. Under Mono the screen beneath is redrawn only after the window is hidden, so it is hidden and shown again, and showing it again brings it forward, so after that I have to send it back. Mono's SendToBack also leaves a top-level window where it is. I probably need to reach XplatUI.SetZOrder through reflection, with a null check so that Windows skips that step. The region should be built once, so the setter returns early if Region is already set. ResizeRedraw keeps the frame painted correctly while resizing.

For the test, I open a borderless Lime form on its own message thread before the area appears. I place it so the area covers only part of it, then record for a few seconds and stop. To read pixels from the saved file, I run ffmpeg, seek to one second, crop to a single pixel and output rgb24. I then check two points. One is inside the area where the green window lies, and it should be close to Lime. The other is further in, and it should not be the SystemColors.Control background of the area window. I compare colours with a tolerance because compression shifts them. Finally, the green form is closed through Invoke and its thread is joined in a finally block, so a failed test does not leave it running.